The coroutines in the timer script and the game controller are called WaitAndPrint and WaitAndPrint2. They print nothing: they set the game-clear or game-over flag after a delay. The names should say what each one does, so that readers stop guessing and misreading them.

In timer, WaitAndPrint waits 1.5 seconds and then sets gamecontroler.isgmeclear. Update starts it when score.myscore reaches targetscore while time is still at least zero. WaitAndPrint2 waits zero seconds and then sets gamecontroler.isgameover. gamecontroler has its own WaitAndPrint, which waits 2 seconds and sets isgmeclear. The "Print" names probably come from a template. They hide which coroutine ends the game in which way. The "2" suffix also hides that the second one is the loss path.

I rename them WaitAndClear and WaitAndGameOver in timer, and WaitAndClear in gamecontroler. I also update every StartCoroutine call that starts them. StartCoroutine is called with a method call here, not a string name, so the compiler will catch any call I miss. Behaviour does not change: the delays, conditions and flags stay the same. The only check needed is that the project compiles and that winning and losing still set their flags. Misspelled names like isgmeclear and gamecontroler are outside this task.